In the BoxImage drawing code, several local variables have names that hide or contradict what they hold. In the rotation path, a flag that tracks whether exactly one axis is mirrored has a joke name. In the element drawing routine, the element's width sits in a variable named as a height and the height in one named as a width, and the flags read from the box-image info table carry an opaque name. Anyone reading the anchor-flip and cull checks is misled. I want these names to say what they hold, with drawing behaviour unchanged.

The rotation code in BoxImage keeps a boolean, za_warudo, that starts false and is toggled once when Ltargy is negative and once when Ltargx is negative. After both checks it is true exactly when one of the two axes is mirrored and false when neither or both are. That value decides whether angle is subtracted from angletouse, and, when mapb4rot is set, which way srcx and srcy are swapped. The name gives none of this away, so a reader has to trace the toggles to learn that it is a parity flag for single-axis mirroring. I'll call it one_axis_mirrored, which states exactly what the two toggles compute.

The element drawing routine has a worse problem. It assigns getElementWidth(elementNumber) to dheight_tmp3 and getElementHeight(elementNumber) to dwidth_tmp4, so each name points to the other dimension. The code is still correct: the horizontal adjustments for HCENTRE and RIGHT subtract dheight_tmp3, the horizontal anchor flip uses it together with getRealElementWidth, and the horizontal cull test adds it to xDrawPosition. The vertical side uses dwidth_tmp4 in the same way. Anyone who trusts the names would think the axes are crossed, and might "fix" it by swapping them, which would break drawing. Renaming them to element_width and element_height makes each use read correctly next to its getReal counterpart and its x or y position.

The third name, m3_dimage_pack_0, holds boximage_info[BOXIMAGE_INFO_FLAGS_APPLIED] and is then tested against ROTATE90, XFLIP, YFLIP and ROTATE180 to toggle rotate_90, flip_x and flip_y. applied_flags matches the table index it comes from and says what the bits are. I considered going further, for example folding the flag tests into a helper or pulling the width and height logic into named methods. The code suggests both, but either would change structure in a routine where the order of toggles and anchor arithmetic is delicate. A pure rename keeps every expression, operator, shift and comparison as it is, so it can be reviewed by reading, with no need to think through behaviour.

What needs care is scope and completeness. Every read and write of each old name inside its method has to change, including the odd-indented toggle on the Ltargx branch and the mapb4rot comparison against false. A missed one would fail to compile, which is a useful check. I still need to confirm that no other local, parameter or field in those methods is already called one_axis_mirrored, element_width, element_height or applied_flags. A clash would either fail to compile or, if a field has the same name, be silently shadowed, so I'll search the file and the partial class's other parts before settling on the names.

Nothing outside these two methods should need to change. The variables are locals, and the getters, constants and boximage_info table keep their names. Comments near the code don't mention the old names, so there is nothing else to update.

Since the change is meant to be behaviour-neutral, a test should show that rendered output is identical before and after. That means rotation with each sign combination of Ltargx and Ltargy, with and without mapb4rot. For element drawing, it means HCENTRE, RIGHT, VCENTRE and BOTTOM handles, each applied flag including ROTATE180, anchor flips on a non-square element so that mixing up width and height would show, and the cull early returns at cullXMin and cullYMin.